When an input panel track bar has Minimum equal to Maximum, positioning the thumb divides by a zero range. The resulting NaN or Infinity is then cast to int, giving a garbage padding. The thumb should instead sit at zero padding, for both horizontal and vertical bars.

The thumb is placed by a left margin on horizontal bars and a top margin on vertical ones. The margin is computed as the value's offset scaled by length over range, where range is _maximum minus _minimum. When the two bounds match, range is 0. The division then yields NaN or Infinity, and the int cast turns that into a meaningless padding, which probably throws the thumb far off the bar. I want to guard each of the two computations with range > 0 and fall back to a padding of 0. Clamping range to some small epsilon would still let big values blow up, and returning early would skip applying the margin at all.

Using > rather than != also covers an inverted range where Maximum is below Minimum. I'm not sure the setters already forbid that. The existing comment about NaN needs rewording to describe the fallback. Tests should set Minimum equal to Maximum for both orientations and check that the margin is 0. They should also confirm that the documented case of length 100, range 0–10, value 3 still gives a padding of 30.